The story category pages use opaque names for their controls and tap handlers: gridView2, io2, OnTapGestureRecognizerTappedR and OnTapGestureRecognizerTappedq. Nobody can tell what each one is without opening the XAML. The names should say what they are (the story list, the teaser text, the teaser tap, the upload tap) and be the same on every page.

Each category page does the same things. It fills an ObservableCollection and assigns it to gridView2.ItemsSource. It writes the fetched half text plus " click here to read full story" into io2.Text and stores half and full. It has two tap handlers: the "R" one pushes todayStory(half, full), and the "q" one pushes postStory. The names give no hint of any of this. gridView2 is used as a list bound to ItemsSource, so it should be storyList rather than anything named "grid". I am renaming to storyList, teaserText, Teaser_Tapped and UploadButton_Tapped, and I am not adding comments to explain the old names, because comments would still leave the same confusion in every file.

Because these are partial classes, each page's XAML also has to change: the x:Name values for the list and the label, and the Tapped attributes on the gesture recognizers. That applies to every page, including ones I don't have open right now. A build catches missing x:Name fields. A handler name that doesn't match is probably only reported when XAML compilation is on, so I still need to check that setting. A quick check on each page should confirm that tapping the teaser opens todayStory, tapping upload opens postStory, and the list still fills.